The backup manager tests are unreliable. They run in their own collection, so they can run at the same time as the "Settings" tests, which use the same directory client and settings. Their outcome also depends on whatever licence happens to be stored on the machine. The test that saves two profiles breaks when only one profile is kept, and the tests leave run-history files in the application data folder. The tests should give the same result on every machine, whatever order they run in, and leave nothing behind.

Today ManagerFixture sets the registry mode, starts a DirectoryServerFixture and builds a BackupManager(800). It never says which licence is in effect. The manager's start applies whatever key is stored, so the edition the tests see depends on the machine. BackupManagerTests sits in a "Manager" collection of its own, shared through ICollectionFixture. xUnit therefore runs it in parallel with the "Settings" collection, even though the manager replaces the directory client and settings that those tests rely on. Dispose removes the temp folder, but deleting a profile keeps its .tsh run history in AppEnvironment.AppDataFolder, so those files pile up.

I will clear the current licence in the fixture before the manager is created. That gives a known, unlicensed starting point with no stored key. I will move the class into the "Settings" collection so it runs one after the other with the tests it disturbs, and use IClassFixture for the fixture. Keeping a separate collection and tuning parallelism would only hide the shared state. On dispose, I will delete the files in AppDataFolder whose names start with the temp folder's name followed by "-". I assume profile names come from that folder name, which is worth checking in NewProfile.

The unlicensed edition keeps only the last saved profile. QueuedDriveKeyStartsTheProfileWhoseTaggedDestinationIsOnIt needs both a tagged and an untagged profile, and no licence key can be made in a test. So I will set Edition2.EditionCode to Professional the way LicenseTests do, and put the old value back in the existing finally block. That test should still prove that only the profile whose tagged destination is on the drive starts. The other tests should keep passing under the unlicensed edition.